When one attachment download inside GetNotificationItemAttachmentsFilesAsync fails, the method still reports Success and quietly puts a null entry into the list. If the listing call fails, an exception escapes instead. Callers should get a clear Error status and the failing call's message, so a partial file set is never mistaken for a complete one.

Right now GetNotificationItemAttachmentsFilesAsync starts rtn off as Success and never changes it. When GetNotificationItemAttachmentsAsync fails, its Model is null, so the foreach throws and the caller sees an exception. When a single GetNotificationItemAttachmentFileAsync fails, stream.Model is added to the list anyway, so the list holds a null while Status says Success. I'll check both results. If either is not Success, I set rtn to Error, copy that call's Message and return straight away. I prefer that to skipping failed entries because a partial list would look complete. One problem remains: streams already added before the failure are live response streams that the caller is supposed to dispose, and an early return leaves them in Model. That needs a look. The doc comment also needs rewriting.

The test should make the listing succeed with one attachment and make its download fail with a 500 that has a body. It then checks that the result's Status is Error and its Message equals the failing download's message, "dms down".